A text overlay set to Arial looks right in the editor, but the saved PDF may embed or name a different font. What gets written should use the face the overlay is actually drawn in, so the output matches what the user saw on screen.

In this test the editor opens a one-page PDF and clicks btnTextOverlay. The test waits until the view shows dark pixels, then clicks the overlay to get its StyleSettings. That style reports "Arial" as FontFamily. The GDI font it is drawn with, style.Font.FontFamily.Name, is the face that really appears on screen. On a machine without Arial, or where Arial resolves to a substitute, that name can differ. The save path probably picks its PDF font from the FontFamily string, or from its own mapping, and not from the resolved face. That would explain why the saved letters fail to match the display.

I want a test that pins this behaviour down before I touch the save code. It records the shown face name while the window is open. It then saves through the existing SavedAs helper and asserts that every letter on page 1 has a FontName containing that name. A containment check fits here because PDF font names often carry a subset prefix or style suffix. The save-side font resolution still needs a look.